The "What's new" feed ignores the mode it is asked for and loads with whatever mode the previous call left behind. After the automatic check at sign-in, opening it by hand can miss items already seen, and a later automatic check after a full listing may reopen old items. Each call should honour its own choice.

ShowWhatsNew calls _whatsNewFeed.Load() first and only then sets ShowNewOnly from alwaysShow. So the items that Load filters, and the Items.Count check that decides whether to raise UIEvents.OnShowUI, come from the previous call's mode. The fix is to set ShowNewOnly before Load. I keep the rule the same: the screen opens when alwaysShow is true or there are items left. I probably should not reset the flag after loading: the feed the screen reads should stay in the mode it was loaded with.

The current test calls ShowWhatsNew(true) on a fresh state, so its first call never hits the stale mode. I want it to sign in first with LogOn("alice", "alice-pass"). Nothing has been seen yet, so the screen should open once and list "welcome" and "smartmatch". Then it logs off and calls ShowWhatsNew(true); that must list both items again and raise the count to 2. After both are seen, ShowWhatsNew(false) must leave the count at 2 with empty Items and a null CurrentItem.